When I rename an overlay's header and press Escape, the typed text stays instead of being discarded. Escape should cancel the edit, restoring the header the overlay had before editing began. Otherwise there is no way to back out of an accidental rename.

In HeaderedOverlay, editing starts in two places: the edit icon's Click handler and the DoubleTapped handler on the header label. Each copies Header into _PART_HeaderText and calls SetHeaderEditMode(true). On Escape, the key handler only calls SetHeaderEditMode(false). Yet the header still ends up with the typed text. So Header is probably updated from the text box while typing, and leaving edit mode does nothing to undo that. The text box itself cannot tell me the old value, because by then it holds the new text.

I will take a snapshot of Header when editing starts, in both entry handlers so neither path is missed. Escape will then write that snapshot back before leaving edit mode. The other keys in the handler keep their current behaviour. A test should open the editor by double-tapping PART_HeaderLabel, select all, type "Renamed" and press Escape. It should then assert that the editor is hidden and that Header is still "Preset 1".